The person validator still exempts roles named System and Driving from the default-parking check, but the role list now names the technical account and driver roles Machine and Driver. Those two roles should again be excused from needing a default parking.

Today the validator skips ValidateParking for every person when PrincipalRole is PersonRoleType.System or PersonRoleType.Driving. Otherwise it checks DefaultParkingId, falling back to DefaultParking?.Id, for every non-external person, and for external persons whose connection type is in personConnectionTypeWeb. The enum now defines Machine (7), the technical account, and Driver (8), which the enum comment says needs no default parking. So the exemption has to test those two members. This matches the other validators that are being moved to the current enum names. I am keeping the nested condition exactly as it is and only changing which roles it compares against.

SuperAdministrator (99) also maps to the Apollon System role, but it is not exempted here. I should check whether that is intended. The new Dealer, ManufacturerLot and PartSupplier roles still go through the parking check. Tests should cover three cases: Machine and Driver with no parking pass, a non-external person with any other role and no parking fails, and an external person whose connection type is in the web list is still checked.